In the handler that reacts to the offset fine-tuning combo box selection, every branch assigns Offset_FineTuning with a redundant explicit int cast on an integer literal. The cast adds noise and suggests a conversion is happening when none is. The code should read cleanly, and its behaviour must stay exactly the same.

The switch on cbOffsetFinetuning.SelectedIndex sets Offset_FineTuning to the matching number in the cases I'm tidying, 0 through 3, and toggles lblAxisSelection and the chkEnOffsetX/Y/Z checkboxes. Each assignment wraps a literal like 0 or 1 in an int cast. In C# an integer literal is already an int, so the cast is a no-op. Nothing else in these branches is wrong; the enable and disable logic per case stays as it is.

I'll drop the cast and assign the bare literal in the four cases. Offset_FineTuning is presumably declared as int, or as something an int literal converts to implicitly; if it were, say, a byte or an enum, the bare literal would still compile for byte but, apart from 0, not for an enum, so I should glance at its declaration before building. I won't touch the odd spacing around the dots here, since that is a separate formatting concern. No behavioural test is needed beyond confirming the project builds and that selecting each index still yields the same value and control states.